Several scripts contain redundant casts and conversions that a linter or IDE flags. Examples are a second float cast in a division that is already floating point, an "as Transform" on a result that is already typed, and ToString() or ToCharArray() called on strings. The noise should be cleaned up across the procedural generation scripts without changing any behaviour, so that real warnings stand out.

In PG_FirTree, both branches that build tree rings compute sectionStartRadius with Mathf.Lerp. The interpolation fraction is (float) i / (float) leavesData.numberRings. Since i is already cast to float, the division happens in floating point, and numberRings would be promoted to float anyway. The second cast adds nothing, so I drop it in both places and leave the first cast, which is the one that matters. Removing both casts would turn this into integer division and make the fraction 0 for every ring below numberRings. That is the edge case to watch. The same reasoning applies to the t computation in Curve.

The companion edits in other files are the same kind of cleanup. One removes an as Transform on a generic Instantiate. Others replace name.ToString() with name and ToCharArray()[0] with name[0], and drop a (float) on randomScale, which is probably already a float. A check should confirm that the ring radii and the generated geometry come out unchanged.